Across the controls and windows, the code is cluttered with conversions that do nothing. Examples are calling ToString() on values that are already strings and Convert calls on values that already have the target type. We want these removed so the code reads cleanly, with no change in behaviour.

In this control's constructor, productName comes from AssemblyTitleAttribute.Title, which is already a string, but the test-build check still calls productName.ToString().Contains("Test"). Further down, the Save to Hub check calls MainWindow.Current.UsernameTxt.Text.ToString() inside string.IsNullOrEmpty, even though Text is a string property. Both calls are redundant. The same pattern of a ToString() on productName before Contains("Test") shows up in several other dialogs. There are related leftovers elsewhere too: Convert.ToString around string comparisons, an unused local Brush, and `as MainWindow` casts on MainWindow.Current. So I'm treating this as one sweep rather than a single fix.

I'm dropping the calls instead of adding null guards because that keeps behaviour as close to the original as possible. A null Title would throw either way. A null Text would now reach IsNullOrEmpty and disable the button, where before it would probably have thrown. The "Test" check stays case-sensitive. No new tests are needed. Any existing checks on the test-build title styling and on btnSaveHub being enabled should still pass unchanged.